Deleting a worksheet record on this screen currently wipes every row of nm_pitB_wrksht and all of its scratch pad notes, not just the record being viewed. Separately, when saving fails, the error is shown and the screen closes, but callers carry on as if the save succeeded. Deletion should affect only the current record, and a failed save must be reported back to callers as a failure.

The delete handler issues "delete from nm_pitB_wrksht" and "delete from nm_scratchpad_info where table_name='nm_pitB_wrksht'" with no record filter, so one delete destroys every worksheet and every scratch pad row tied to that table. I'll restrict the worksheet delete to nm_pitB_wrkshtID equal to RecordID, and the scratch pad delete to that table_name plus parent_id equal to RecordID. That assumes parent_id holds the worksheet ID, which probably matches how scratch pad rows are linked elsewhere, but I still need to confirm it. I also need to check that the operator joining the two conditions is one that XMLQuery accepts. A test should create two worksheets, each with notes, delete one, and confirm the other worksheet and its notes survive.

In the save path, the catch block reports the exception through draveLia and closes the form, but it never sets mblnErrFlag, and the existing comment admits callers then proceed. Setting mblnErrFlag = true before the report is the smallest fix. Callers already read that flag, so they need no changes. A test should force the save to throw and assert that the flag is true afterward.